In HundredBeef, when any other player at the table deposits or withdraws at the bank, the local player's stored room and bank balances are overwritten with that player's amounts. Only the local user's own bank events should change the locally stored balances, so displayed money stays correct.

The BankCheckOutIn handler here writes eve.data.moneyInRoom and moneyInBank into GameConfig's currentMoneyRoom and currentMoneyBank for every bank event, whoever sent it. Only after that does it check eve.data.dwUserID against GameLogicTable.Instance.myInfo.UserID before showing the "操作成功！" note and refreshing the user info panel. The comment even says balances are stored for any user, which is the bug. Another player's deposit leaves GameConfig holding their money, and whatever later reads currentMoneyRoom works from wrong figures.

The fix is to move the two assignments inside the existing UserID check, so balances, note and panels all follow the same condition. I don't want a separate early return, because the block already has the right guard. I'll update the comment to match. Another handler, BankCheckOutInFun, stores the same two values with no check at all, so it needs the same guard, or it will keep clobbering the balances. A test should send a bank event for another user and confirm that the local currentMoneyRoom and currentMoneyBank stay the same.